In the matrix mixer code, the generic byte commander and the HTTP mixer reach the device record's ID, hostname, port and model through explicit casts to small interfaces. The casts make these property getters noisy and hide from the compiler whether the data really has those members. I want plain, typed member access, with no change in behaviour.

Today `GenericByteCommander` exposes `Id`, `IP`, `Port` and `Model` by casting `_data` to `IWithIdSetter`, `IWithNetworkDetails` and `IWithModel<eDeviceModels>` before reading `Id`, `Hostname`, `Port` and `DeviceModel`. `InputCount` and `OutputCount` already read `_data` directly. That suggests the data type itself carries these members and the casts are leftover indirection. The UDP mixer constructor also reads `data.Hostname` and `data.Port` straight off `SolbeZo.Data.MatrixMixer`. So I drop the casts and read the members directly, making all six getters consistent. If any of the four is an explicit interface implementation, the direct access will not compile, and the compiler tells me that now instead of an `InvalidCastException` at runtime. I should probably confirm `_data`'s declared type before relying on that.

The same cleanup applies to `HDBTHD20`'s constructor, which casts through `Abstractions.*` interfaces for the same four values. While I'm in these files, I also give meaningful names to a few single-letter locals: the recent-route check result becomes `upToDate`, and the parsed output/input ints become `output` and `input`. I drop a redundant `(string)` cast on the interpolated route text and rename the UDP mixer's `connectors` parameter to `configProvider`. None of this should change behaviour. A test should pin that `Id`, `IP`, `Port` and `Model` still return the record's values, and that the HTTP routing body and parsed routing dictionary stay the same.